Making an ISO image reports success even when the native writer fails. When the output folder no longer exists, for example, the stage still says the image was made, and the caller has to guess from whether a new .iso turned up in BurnPath. The ISO stage should report failure whenever the writer fails. The two ANSI string buffers handed to the writer should not be leaked on every run. A stop request that arrives just as a burn starts should not slip past unnoticed. A fallback burn after a failed first attempt should get working progress again.

In the ISO branch I allocate two HGlobal ANSI buffers, ptr1 for the root and ptr2 for the output path, and call NativeMethods.makeISOProc. The code only logs the return value and then returns true. The comments say so directly: the buffers are never freed, and success is reported whatever ret is. The writer returns 0 on success. Returning ret == 0 makes the stage honest, and the caller's comment about the ISO count should be reworded so the count reads as an extra check, not the only proof. The writer reads the strings during the call, so I can free both buffers once it returns. I must also free them on the early _isStop return, which happens after allocation, or that path still leaks.

The ordering of _isBurning and _isStop looks racy in all three paths: the ISO writer, burnType_imapi2 and the Rec_WriteDataCDEx path. Today each one checks _isStop first and only then sets _isBurning. The stop handler probably decides what to do based on _isBurning. A stop that lands between the check and the assignment could then see "not burning" while the burn goes ahead. If I set _isBurning first and then check _isStop, either the handler sees a burn in progress or the burn sees the stop. I am keeping the existing shape and not adding locking. On the stop return, _isBurning now stays true, which it did not before in the ISO path. Whether that matters still needs a look at the stop handler.

When the first attempt fails and we fall back to burnType_imapi2, the comment says progress stays wherever it had reached. The failed attempt probably leaves _isCompleted set, which stops the progress-estimate thread, so I reset _isCompleted to false before retrying. A test should point BurnPath at a folder that does not exist and assert that a new BurnDVDOrISO(false).StartBurn() returns false. It should also check that the normal ISO build still reports success.